The frame shape's point pairs draw nothing useful. Every corner and inner-edge point sits on the same top-right position (positive half width, positive half height). The top and bottom bays both land on the top line and run outward past the inner width. The left and right bay columns overlap on one vertical line. The shape should be centred on the origin, as its half-size coordinates suggest. Each side's bays should split its edge evenly, with small ticks at the bay boundaries pointing into the frame, so the rendered outline matches the frame it describes.

Right now `GetPointPairs` builds four outer corner points and four inner corner points. Each one is written as positive `Width / 2` or `InnerWidth / 2` with positive `Height / 2`, so all four of each set are the same point. The four loops that follow have the same fault. The first horizontal loop starts at `InnerWidth / 2` and adds `i * InnerWidth / NHorizontal`, so the top bays march to the right, out past the inner edge instead of across it. Both vertical loops sit at `x = InnerWidth / 2` and start at `Height / 2`, climbing upward above the frame. The second horizontal loop, which should be the bottom edge, is still at `Height / 2`. The tick directions (-1 on the top, +1 on the left, -1 on the right, +1 on the bottom) already look intended, but they hang off the wrong lines.

The cause is plain sign errors. The coordinates are clearly meant to be centred on the origin: everything is expressed as halves of the dimensions. But the minus signs that put points on the left and bottom halves were never applied. So I'll keep the centred convention and put the signs where they belong. I won't re-derive everything from a corner origin and translate it, because the rest of the method already speaks in half-extents. Keeping that convention keeps the change local and readable.

For the corners, I'll use the four combinations of ±Width/2 and ±Height/2 for the outer set and ±InnerWidth/2 and ±Height/2 for the inner set. `point30` and `point1` stay top-right, since the initial pair joins them. The top edge will start at `InnerWidth / 2` and subtract successive bay widths, so after `NHorizontal` bays it ends at `-InnerWidth / 2`. Its ticks keep going to `Height / 2 - 1`, pointing inward. The bottom edge does the same at `-Height / 2`, with ticks at `-Height / 2 + 1`. The left column moves to `-InnerWidth / 2` and runs from `-Height / 2` upward by `Height / NVertical`, with ticks at `+1`. The right column stays at `InnerWidth / 2`, also starts from `-Height / 2`, and keeps its `-1` ticks. Every tick now points into the frame.

I'll keep the existing rule that the last bay gets no tick, because that boundary is a corner. With the edges now ending exactly at the opposite inner corners, that rule is correct, not just harmless. Other edge cases need a thought. The tick length is a fixed 1 unit, so on a very small frame the ticks could reach across it. That is unchanged behaviour. A zero `NHorizontal` or `NVertical` would still divide by zero. The numeric type of `Width`, `Height` and `InnerWidth` probably matters too. If they are integers, odd values would truncate the halves and the bay steps, and the last bay might not land exactly on the corner. I should check their declared types before trusting exact endpoints.

Beyond this method, I'll need to look at whoever uses `point10`, `point20`, `point40`, `point2`, `point3` and `point4` later in the method. They now sit at distinct positions, and any pairs built from them will move accordingly. Renderers or tests that relied on the old collapsed output would change too, though anything asserting that output was asserting a bug.

A test should pin down a few things, using concrete dimensions that divide evenly. The top and bottom edge segments together should cover exactly from `InnerWidth / 2` to `-InnerWidth / 2`, at `Height / 2` and `-Height / 2` respectively. The two vertical columns should sit at `-InnerWidth / 2` and `InnerWidth / 2` and span `-Height / 2` to `Height / 2`. There should be `NHorizontal - 1` ticks per horizontal edge and `NVertical - 1` per vertical edge, each one unit long and pointing toward the centre. Finally, no two of the eight corner points should coincide when the width, inner width and height are non-zero.